The command enum carries an alias, Save, that duplicates UAT_SAVE_TO_EEPROM_COPROCESSOR. It hides which EEPROM a save goes to. Callers should name the co-processor save explicitly, and the enum should list only its real members so that the meaning of each value is clear.

CommandEventArgs.CommandType currently defines NONE, SAVE_TO_EEPROM_DSP and UAT_SAVE_TO_EEPROM_COPROCESSOR, plus an alias Save that shares the value of the co-processor member. The comment ties Save to the data recorder view, whose recorder lives in the co-processor. A generic name like Save hides whether the DSP or the co-processor EEPROM is written. It also makes the enum look as if it had four distinct commands. The same kind of duplicate alias appears in several other enums in the project, and I am dropping those too.

I am removing the alias rather than keeping it as an obsolete member, so that any remaining use fails to compile instead of lingering. The data recorder's filter, timestamp, endless-loop and autostart setters must switch to UAT_SAVE_TO_EEPROM_COPROCESSOR. The numeric value stays 2, so the behaviour is unchanged. Any other users of Save, or of the aliases removed elsewhere, still need a search. A test should check that each setter still raises a co-processor save after writing its value.